When an STL unit is built from JSON in the undefined-type ("不定型") path, the saved text positions for its operands come out wrong. Operands get pointed at the location of another element's text, so locating or highlighting an operand in the source JSON lands on the wrong place. Each operand's saved text position should match the JSON element it actually came from.

In the undefined-type branch, the code inserts an empty string at index 1 and "A" at index 0 of t_jchildss, but it leaves t_jchildrens as is. After that the two lists no longer line up. In the loop, operand text is taken from t_jchildss[i] with t_vid = i / 2. The text position, though, is read from t_jchildrens[t_vid]. That index is in a different space from the text index, so for most operands the stored TextIndex belongs to some other child. This is probably also the case in paths that don't insert anything, since i and t_vid differ there too.

I want the two lists to stay parallel. When the placeholders go into t_jchildss, I'll insert matching entries at the same positions in t_jchildrens, reusing t_jchildrens[0] so the synthetic items point at the first real element's position. Then the lookup becomes t_jchildrens[i], the same index used for the text.

One edge case needs care: t_jchildrens must have at least one element before this runs, because the inserts read [0]. I'll check that. A test should build an undefined-type unit from JSON and check that each operand's recorded TextIndex equals the index of its own source element.